Order payloads passed through the kiosk bridge only carry the id, number, creation time, channel and display strings. Consumers also need the store name, service type, table number, order date, total amount and line items, for example to print or display a full receipt.

Today OrderDto is a positional record with six lowercase string parameters: id, number, createdAt, channel, displayNumber and display. Its doc comment says these positional names become the property names, so serialized keys keep that casing. Anything richer about an order, such as items or a total, has nowhere to live. I don't want to widen the primary constructor, because every existing construction site would break and the lowercase key convention would get muddled. Instead I'm adding init-only properties in the record body: OrderNumber defaulting to "", nullable OrderDate, StoreName, ServiceType and TableNumber, a long TotalAmount, and a nullable array of the new OrderItemDto records.

Existing callers keep compiling, and the new fields are empty or zero unless set. Each OrderItemDto carries a nullable Title, Qty and a long UnitPrice in rials. TotalAmount should probably use the same unit, and whoever fills it still needs checking. The new properties use PascalCase names, so serialized keys will differ from the positional ones unless a naming policy applies. I still need to check the serializer settings. Tests should round-trip an order with items and confirm that the old lowercase keys stay unchanged.